The swing timing in PicoMaderaSelect's Update is written with double negatives and a redundant multiply, for example !(Tiempo < TiempoAtaque) and 1 * Time.deltaTime. That makes the hit and cooldown logic hard to read and review. The conditions should read directly, with the same behaviour, in line with the other tool scripts.

At present Update advances Tiempo by 1 * Time.deltaTime while ActivarContador is 0. The hit fires once when !(Tiempo < TiempoAtaque) and con == 1. The swing window closes when !(Tiempo <= TiempoTotal), and a new click is accepted under that same negated check. Each negation flips directly into a plain comparison. !(a < b) becomes a >= b, and !(a <= b) becomes a > b. The multiply by 1 can simply be dropped. This is a readability cleanup with no change to behaviour, as long as Tiempo is never NaN. The equality boundaries must stay as they are: the hit fires at exactly TiempoAtaque, while the window closes only strictly after TiempoTotal.

I'm applying the same rewrite to LanzaSelect and HachaSelect, which carry near-identical code. I'm also tidying the matching patterns in Puntero, Inventario, Cuadro and the scroll checks in ObjetoSeleccionado, so the codebase reads consistently. A test only needs to confirm that the timing is unchanged. With the click at Tiempo 0, the hit should trigger once when Tiempo reaches the attack threshold. A second click should be rejected until Tiempo exceeds the total.